In the login post-loading step, the handler for GameEventsDispatcher.OnHermitWayChosen is subscribed and unsubscribed by wrapping it in an explicit new Action(...). That is noisy and out of step with the cleanup going on across the login and social code. The handler should use the plain method-group form, with behaviour unchanged.

This class subscribes OnHermitWayChosen in RunPostLoading before showing the hermit creation window. It unsubscribes inside the handler and again in Dispose, and every one of these sites writes the handler as new Action(this.OnHermitWayChosen). Delegate equality in C# compares the target and the method, so a freshly built wrapper still removes the earlier subscription. The explicit construction is therefore only verbosity. Writing the method group directly produces the same delegate, and it matches how the neighbouring login code is being tidied, for example OnInitComplete, onLoadComplete and OnUnlocked.

I'm keeping the logic as it is. Unsubscribing in both the handler and Dispose stays, and so does calling mOnPostLoadingComplete through SaveCalls.Call before clearing it, so the callback still runs at most once. Removing a handler that isn't subscribed is a no-op, so running Dispose after the handler has already fired stays harmless. A test should check that raising the event once calls the completion callback exactly once, and that after Dispose a later raise does not call it.